In the Ranger capstone test, the variable that holds the arrow hit on the first boar is named `sky`. The name says nothing about what it holds and makes the Skewer damage check hard to follow. Rename it so the test reads clearly, with no change in behaviour.

The test calls RangerGame.CastCapstone on the player. It builds an arrow hit on the first boar with TestRunner.ArrowHit and passes it to RangerGame.OnArrowHit. It then reads that hit's m_damage.m_pierce as the yardstick for the boars behind. The local is called `sky`, which is unclear and does not describe a hit object. The comment in the same spot talks about Skewer hits, so `skewerHit` matches the intent and shows that the object is the hit passed into OnArrowHit.

This is a rename only. Every use of the local has to follow: the OnArrowHit argument and the read of m_damage.m_pierce. I could also rename expectedSky, but I'll keep it as is so the change stays small. I'm not touching the arguments, the wait, or the health maths, so what the test asserts is unchanged. It should still compile and pass exactly as before.